The EasyTask test driver carries its own reflection helper for reading private instance fields of forms and controls. The connector tests probably already have an equivalent helper of their own. Having two copies of the same field-reading code makes the tests harder to maintain and lets the copies drift apart. The EasyTask tests should use the one shared helper and drop their local copy, with no change in test behaviour.

Today EasyTaskDriver defines a public static Get<TValue>(owner, field). It looks up a non-public instance field by name through reflection and casts the value. WaitForSync uses it to fetch the "synchroThread" BackgroundWorker, and the teardown loop uses it to reach each form's "hook" so it can be disposed. Other EasyTask test classes also call Get to read fields such as "niEasyTask", "contextMenuEasyTask", "synchroStarter", "menuNewTask", "toolOffline", "treeHierarchy" and the hook's "_window". LibraryTests in the Connector tests probably already exposes a Field<TValue> that does the same job. So I am removing Get and importing LibraryTests statically in each file that needs it.

A thin Get that forwards to Field would keep call sites unchanged, but it only keeps two names for one helper. Renaming every call to Field is simple and leaves a single definition. Before relying on it, I still need to check that Field uses the same NonPublic | Instance binding flags and the same direct cast. The teardown catches InvalidCastException around reading and disposing "hook", and the comment ties that exception to the hook's bare NativeWindow after the hotkeys are released, not to the cast. Derived classes that used the inherited Get now need their own static import, so every EasyTask test file that reads fields has to change together. No new test is needed. The existing EasyTask tests should compile and pass unchanged, and that shows the shared helper behaves the same.